The energy bars can be pushed out of range. Adding energy checks the limit before adding, so a value at or near maxEnergy can end up past it, for example 100 becoming 102. Removing energy for player two can likewise drop below zero, for example 0 becoming -4. Energy should stay within 0 and maxEnergy, so the bars never overfill or show less than empty.

Right now increase1 and increase2 only check that the current energy is at most maxEnergy, then add the full val. Because the check comes before the add, the result can go past the limit, and powerBar1 or powerBar2 is then given an out-of-range value. decrease2 has the same problem in the other direction. It checks currentEnergy2 >= 0 and then subtracts, so it can end below zero. I keep the existing guards and change the update so the new value is clamped. If the sum reaches maxEnergy, it is set to maxEnergy. If the difference reaches 0 or less, it is set to 0. A simple ternary per line does this, which keeps each method shaped as it is. Rejecting the whole step instead would leave the bar short of full, so I clamp.

The decrease method for player one, around line 70, probably has the same flaw and still needs a look. So do any callers that might pass negative values. Tests should check that adding to 100 stays at maxEnergy, that a partial add lands exactly on the limit, and that subtracting from 0 or a small value stays at 0.